On the follow-up form, each drug row has two dropdowns for how often the drug is taken: one lists the period (请选择, 每日, 每周, 每月) and the other lists a count (1 to 4). Their names are swapped. The period dropdown is called `..._count` and the count dropdown is called `..._time`. Anyone reading or saving these fields by name gets the wrong value, so frequency data can be stored or shown back to front. Please make each dropdown's name match what it holds, across every drug group and row, with no visible change to the form.

In this part of the designer code, `com_DDrugRete_count2` is filled with the period items 请选择, 每日, 每周 and 每月. It sits at (53, 5) with size 52×28 and TabIndex 13. `com_DDrugRete_time2` is filled with "1" to "4" and sits at (106, 5) with size 48×28 and TabIndex 14. Row 3 of the D group is built the same way at y = 4. So the control named "count" holds a period and the control named "time" holds a number. Any code that reads `_count` expecting a number, or `_time` expecting 每日 and the like, is reading the wrong box. The same mismatch shows up in the A, E and F groups and in D row 1, so it is a pattern across the whole form, not a one-off.

There are two obvious ways to fix it. I could swap the `Items` lists and leave the names alone, but that changes what the user sees in each position. I could instead swap every reference in the code-behind, but then the names would keep lying to the next person who reads them. I'd rather rename the controls in the designer so the `_time` control owns the period list at x = 53 and the `_count` control owns the 1–4 list at x = 106. Location, size, font, TabIndex and items all stay with the physical control, so the form looks and tabs exactly as before. Only the identifier and the `Name` string change.

The `Controls.Add` calls for `panel_D5` need the same care. Right now they add `com_DDrugRete_count3`, then `labelControl59`, then `com_DDrugRete_time3`. After the rename, the first of those physical controls is called `_time3` and the last is called `_count3`. So the calls have to be reordered to time3, labelControl59, count3. That keeps the same physical controls in the same order, which preserves z-order and docking behaviour. If I renamed the controls but left the add order alone, I would quietly flip their stacking order, so this reorder is part of keeping the change layout-neutral.

Other places have to move in step. The private field declarations for these combo boxes, probably in the designer's declaration section, keep their types and only swap names. Everything in the code-behind that reads or writes `..._count` or `..._time` for any group still needs a look. That includes loading a saved record into the form, collecting values on save, and any default such as selecting index 0 on the period box. Some of those sites were probably written to match the wrong names and may already work by accident. Blindly renaming them together with the fields would re-break them, so each site needs checking against its intended meaning. Event handler hookups tied to either control also need checking.

There is a data edge case. If records were already saved with period and count swapped, the corrected code will display them inverted. Whether stored data is actually affected still needs to be checked before I decide if a migration or a note is needed. Empty or "请选择" values should keep behaving as they do now.

A test should load a record with a known frequency, for example 每周 and 2. It should check that the period dropdown shows 每周 and the count dropdown shows 2, then save and confirm the same values land in the period and count fields. It should do this for every drug group and row, since the rename repeats across the form. A quick visual check should also confirm that positions and tab order are unchanged.